The FTP server lets a client fetch or upload files anywhere on the machine: RETR only checks that the named file exists, and STOR writes wherever the path points, including up through "..". Clients should reach only files inside the server's working directory. Requests outside it should get a negative reply, and nothing should be read or written there.

Today CMD_RETR checks only File.Exists(arg) before calling DataTransfer, and CMD_STOR passes arg straight to DataTransfer. So a relative path that climbs out with "..", or an absolute path, is served or written like any other. I'll add one helper that resolves the argument with Path.GetFullPath and tests it against the full path of "." plus a trailing separator. Resolving handles ".." and absolute paths, and the appended separator stops a sibling such as "../dirname.txt" from matching just because its full path begins with the directory's name. TrimEnd on both slash kinds avoids a doubled separator when the working directory is a root. The comparison is a culture-sensitive, case-sensitive StartsWith, which is probably acceptable because both sides come from GetFullPath.

For RETR I'll fold the check into the existing "No such file" branch, so an outside file looks missing. STOR has no check at all yet, so it gets a new rejection with MSG_STORDISABLED. The test should name a file just beside the working directory, named after the directory itself, so that it exercises the prefix case. It should expect negative replies to both RETR and STOR, and assert that STOR created no file.